Test setup that changes an account's coins or kills repeats the same owner login and "admin_set" call in several places, and some copies never check that the call succeeded. A setup failure then shows up later as a confusing test failure. I want one shared, checked way to set account fields.

The account helper that takes coins and kills logs in as the owner inline with Stub.OwnerNick and Stub.Pass. It looks up the account id through "me", builds an "admin_set" query and asserts that "ok" is "true". Several tests, such as the birthday and region card ones, build the same "id=…&coins=…" query by hand through Stub.Owner(). They never check the result, so a failed top-up only surfaces later as a confusing failure. I want one helper on Stub, Set(tok, fields), that resolves the id, prepends "id=…&", calls admin_set as the owner and asserts success. Then the account helper just passes its coins and kills fields, and the tests use the same call.

There is one edge case. When only kills is given, the fields string starts with "&kills=…". Set adds its own "&", so the query gets an empty pair between id and kills. I need to check that the stub's query parsing ignores it, or drop the leading "&" for that case. A test should show that an account made with kills only, or coins only, ends up with those values. Tests that used to ignore a failed top-up will now fail on it, and that is intended.